On this screen, the operator filter lock does not follow the organisation types it is meant for. The lookup and edit rules are keyed to Group, CompanyDealer and Organization. OEM and dealer users should get a locked operator filter, and head-center users should be able to change it. Today the wrong users can be locked out or left unrestricted.

The method picks the user's organisation by comparing RunTimeInformation.BusinessOrganization against three BusinessOrganization members. Group looks up "B00" and sets qsR_Vop to NoEdit. CompanyDealer looks up "B10", does the extra dealer handling when userAuth is found, and sets NoEdit. Organization looks up "A20" and sets NewEdit. The comment above the method says these branches are for OEM, dealer and head-center users, and that any other type leaves userAuth null. The members being compared do not name those roles, so the branches probably fire for the wrong users. I could instead rewrite the comment to describe the current members. But the comment states what the screen is supposed to do, so I keep the codes and edit modes and switch the three comparisons to OEM, DLR and HDCENTER.

I still need to confirm that those three members exist on this BusinessOrganization enum. Sibling screens branch on differently named members, so each one needs its own check. A test should set each of the three types and assert the lookup code ("B00", "B10" or "A20") and the resulting qsR_Vop.EditMode. It should also check that a type outside the three leaves userAuth null.